The volume-row test proves the back-button sound played by asking Fabric whether the "BackButton" event is still active on the SoundManager. That only holds while every sound keeps running. Now that only listed events loop, a one-shot sound may have ended before the check. The test should confirm the sound was triggered, whether or not it is still playing.

Today the test runs the Credits screen, checks the music slider, the stored volume and the MuteSFX state, and then asserts that Fabric.EventManager.Instance.IsEventActive("BackButton", GameObject.Find("SoundManager")) is true. GameStart now fills the event manager's loops set with the music, engine, throttle, flame, counter, skid, ramp-drama and crowd events. So the manager probably treats every other event as a one-shot that stops by itself. BackButton is not in that list, so by the time of the assertion it is likely no longer active. The test would then fail even though the game did play the sound.

I'll keep asserting on the sound but not on its lifetime. I'll capture the log with Play.CaptureLog() before Play.ToMain() and assert that it contains "Fabric: PlaySound BackButton". Starting the capture first means the line is recorded whenever it is written. LevelTests has the same problem with GainCoin and needs the same fix. The other Fabric checks, volumes and states, describe persistent state and stay as they are.